The alliance UI tests leave several visible behaviours unchecked. Nothing confirms that the high lord's symbol change in the customize dialog ends with the chosen symbol sent to the server. Nothing confirms that the member list's template rows stay hidden, or that each tab of the log popup and the hunt dialog shows only one caption: the pressed one for the selected tab and the normal one for the others. Nothing confirms that a storehouse entry in the city's building list shows its description rather than durability or an action button. These should be pinned so regressions surface.

The existing tests walk through the alliance screens and assert mostly on text and on server traffic. The customize test types a new slogan, saves it, waits for "Alliance:setupAllianceInfo" carrying "public_message", and waits until PlayerData.inst.allianceData.publicMessage matches. It stops there, so the symbol button on the same dialog, m_ChangeSymbol, is never pressed. I want the same session to carry on: click m_ChangeSymbol, then click okay on the AllianceSymbolPopup that should open, and use RunUntilReceived to require an "Alliance:setupAlliance" message. I only assert that the message arrives (NotNull), not its payload, because I don't want to tie the test to how the symbol id is encoded.

The member test already waits for five AllianceMemberRankHeader components and checks their rank text, member counts and the R5 grid. What it doesn't check is that the templates the table is built from, m_HeaderPrefab and m_CandidatePrefab on mMemberRoot, stay inactive. If either were left active it would likely show as a stray row, and the header count might still come out right if the component search didn't reach it, so a direct activeSelf check on both is clearer than inferring it from counts. I place it right after the headers are collected, so the table has been built when it runs.

For the log popup, the test opens it from the overview and waits for the first entry to read "Wanderer joined the alliance". The popup has a normal and a pressed label per tab: memberNormal/memberPressed, eventNormal/eventPressed, battleNormal/battlePressed. Since the member tab is the one shown, I expect memberPressed, eventNormal and battleNormal active and the other three inactive. I check activeInHierarchy rather than activeSelf, because what counts is whether the player sees the label, and a parent being hidden should count as not shown. Listing all six in one array keeps the failure message readable: it shows exactly which caption is wrong.

The hunt dialog's tabLabels already have their text checked at indices 0, 2 and 4, which suggests the labels come in pairs per tab with the even index carrying the count. I apply the same six-flag pattern there, expecting the same alternation as in the log popup. I'm inferring the pairing order from those indices and from the log popup's layout, so I should confirm against the dialog's setup that index 1 is the pressed label of the first tab before relying on the pattern.

In the city dialog, after switching to the fourth button tab, the test finds the "Wolf Storehouse" AllianceBuildingItem and clicks its coordinates. Before that click I assert that descLabel is visible while durability and buttonLabel are not. The storehouse is probably treated as a building without durability or an action, and this pins that the item picks the description layout for it. Again activeInHierarchy is the right check, since the item could hide these through a parent.

No production code needs to change for this; these are assertions about behaviour that should already hold. If any fail, that points to a real display bug, which is exactly what the tests are for. Timing matters less for the static checks because each sits after an existing wait that guarantees the view is populated; the symbol flow relies on RunUntilReceived to drive frames until the message appears.